In the tutorial object's arrow setup, the local array of every child sprite renderer is named as though it held only arrows, and its length is called the number of arrows. That misleads readers. The alpha setter also takes a one-letter parameter. Please rename these so each name says what it holds, matching the project's naming habits, with no change in behaviour.

The setup code collects every active SpriteRenderer under the transform with GetComponentsInChildren, loops over the array, and adds only those whose gameObject name is exactly "arrow" to arrowSprRends. The local array is called arrowRends and its length numArrows, but at that point they hold all active child sprite renderers, not just arrows. Someone reading numArrows would assume it equals the arrow count, and it does not. I'll rename them to childSprRends and childSprRendsCount, which follows the existing "SprRends" abbreviation used in arrowSprRends. SetArrowsAlpha's parameter `a` becomes iAlpha, which I take to be the input-parameter prefix style. I should confirm that prefix is used elsewhere in the project before settling on it.

All of this is purely a rename. The filter, the loop bounds, the null check, the call to SetArrowsAlpha(0.0f), and the way the color is rebuilt with the new alpha all stay exactly as they are. The names are local to this file and the method is private, so no other code should need updating. There is no behaviour to test. A compile check, plus confirming that arrows still start hidden, is enough.